The GUI base object forwards every state change to its child GUIs (open, close, animation speed, pause, master colour, event system, layer enable), and each method repeats the same loop over the child list with its own null check. Setting a child's Z position is also written out twice, once when children are created and once when it changes later. This makes the class tedious to extend: every new setter that must reach the children needs the loop copied again, and the copies can drift apart. Please consolidate this with no change in behaviour.

Today `Open`, `CheckState`, `SetAnimSpeed`, `SetPause`, `SetMasterColor`, `SetEventSystem` and `SetLayerEnabled` each contain their own copy of one loop. It walks `_childInfo` from index 0 to `Length`, skips entries whose `gui` is null and calls the same method on the child. The calls differ only in the method and its argument. Separately, `CreateChild` and `SetChildPosZ` both read the child's position, set `z`, write it back and call `UpdateTransform`, again as duplicated code.

The fix for the loop is a private helper, `ForEachChild`, that takes an `Action<CguiObject>` and does the iteration and null check once. Each caller becomes a single lambda such as `c => c.SetPause( pause )`. I keep the index loop inside the helper rather than switching to foreach or LINQ, so iteration order and the null check stay exactly as they are now. One alternative is an abstract "propagate" virtual that subclasses override, but that would change the class's extension surface, and this is only about removing repetition. The lambdas capture arguments, so each call may allocate a small closure. These methods run on state changes, not per element per frame, so I accept that for the readability. If any of them turns out to be hot, that is worth a look later.

For the Z position I add a static `SetPosZ( CguiObject gui, float posZ )` that does the get/modify/set/UpdateTransform sequence. It takes the instance directly rather than an index, which matters in `CreateChild`. There the freshly instantiated `gui` is positioned before it is stored back into `_childInfo[i].gui`, and that ordering stays as is. `SetChildPosZ` still records `posZ` in `_childInfo[idx]` first. It touches the instance only when `_childCreated` is true and the entry is non-null, so it behaves as before. A value set before creation is still picked up by `CreateChild` through `_childInfo[i].posZ`.

The edge cases all come from preserving the old semantics. Null entries are still skipped. The helper reads `_childInfo.Length` the same way the inline loops did, so an empty array is a no-op. Base-class work that runs before the child call keeps its order: in `SetPause` the animator and button control are still updated before the children, and in `CheckState` the early return on a non-close state still guards the child close. `Open` still calls `Hide( false )` and sets the state before opening children. Because `ForEachChild` is private and non-virtual, subclasses that override these virtuals and call base see identical behaviour.

Nothing outside this class should need to change, since the public and protected signatures stay the same and both helpers are private. Elsewhere in the project there is a similar cleanup of an analytics manager, where per-event code is folded into one `Track` with an optional fill callback, plus a comment tweak in the object status pool. Those are independent of this class and need no coordination.

A test should pin down that each propagating method reaches every non-null child exactly once, in index order, with the argument passed through. It should also check that an array with null gaps does not throw. For positioning, it should verify that `SetChildPosZ` before creation only stores the value and that `CreateChild` then applies it. After creation, `SetChildPosZ` should change only the child's `z`, leaving x and y intact. `CheckState` should close children only when the state is `close`.